The launcher's form tests exercise normal patching but not two important paths: self-update and a failed version check. When the published launcher version is newer, the launcher should download only its own files, start the updater script, reach 100% progress and exit. When the version data cannot be fetched, it should show one error and leave Play and Fix disabled. Neither is checked today. The test harness also cannot publish a server without version data, and it can hang or hide an exception thrown while the form is built or run.

Today the harness's Run method queues work on a dedicated form thread. That work subscribes a handler to Application.ThreadException, constructs Form1, starts a 100 ms timer and calls Application.Run. On each tick the timer closes any foreign dialog and records it in boxes. Otherwise it closes the form once done(form) returns true or 30 seconds have passed. After Application.Run returns, it disposes the timer, unsubscribes the handler and sets the finished event. Publish always writes data.json into the served folder.

Two paths have no coverage. The first is self-update. The published patch_version matches Settings.Default.PATCH_VERSION, but launcher_version differs, and updater_path points to a script. The launcher should fetch only the entries under the launcher node, not top.txt. Its LauncherUpdater window should reach a 100% label, and it should start the updater and call Application.Exit itself. The second is a failed check. If data.json is missing, the form should show one dialog, request nothing beyond /data.json, and keep both buttons disabled.

The self-update test changes what the harness must tolerate. The run ends through the launcher's own exit, not through done, so I pass a done callback that always returns false and use it only to capture the LauncherUpdater instance from Application.OpenForms while that window is still open. The fragile part is Run's cleanup. If the Form1 constructor or Application.Run throws, the exception escapes the queued action before finished.Set runs, so the test thread probably waits forever instead of failing. ThreadException only sees exceptions the message loop chooses to route there. I plan to replace the subscription with try/catch/finally around the whole body. A caught exception goes into error, and the finally block always disposes the timer and sets finished. Assert.Null(error) then reports the failure rather than hanging. Dropping the global handler also means an early exception can no longer leave a stale subscription behind.

I also plan to swap the order of the tick condition to evaluate the timeout first and then done. As it stands, a true done result short-circuits and never refreshes timedOut. Checking the timeout first keeps timedOut current on every tick that finds no dialog and stops calling done once time has run out. A done that always returns false still ends at the 30-second limit either way, which the self-update test relies on only if the launcher fails to exit.

For the failed check, Publish accepts null and then writes no data.json while still writing the listed files. Publishing top.txt alongside it lets the test show that nothing else is requested. The done condition is boxes.Count == 1, and the test then asserts that requested equals exactly the single /data.json entry.

In the self-update test, the assertions pin the downloaded launcher executable's content to its own path. They also check the updater's label at "100%" and that /top.txt was never requested. The updater script from WriteScript should create root + "/updated". That file appears asynchronously after the launcher exits, so I poll with SpinWait.SpinUntil for up to 5000 ms instead of checking once. WriteScript, GetProgressBarLabel, GetPlayButton and GetFixButton are probably existing helpers or accessors, and I still need to confirm they behave as these assertions assume.